In the world save routine, the two local variables that hold the save file path and world directory as they were before the save are called worldPath1 and worldPath2. The names say nothing about what they hold, and the first one is not even a world path. Anyone reading the save-as logic or the later file copies has to scroll back to work out which is which. Give them names that state their meaning. Behaviour must stay exactly the same.

At the top of the save routine the code captures GetSaveFilePath() into worldPath1 and GetWorldDirectory() into worldPath2, before any new path takes effect. worldPath1 is compared against saveFilePath to decide saveAs. Further down, worldPath2 is the source directory for copying the world ini file and, if present, the character import xml and xls files into the new GetWorldDirectory(). The logic is right, but the names hide the key point: these are snapshots of the *old* locations, taken so they can be compared with, or copied to, the new ones. worldPath1 also holds a file path, not a world path. That invites mistakes, such as confusing worldPath2 with a fresh GetWorldDirectory() call in the copy blocks.

I'll rename them to oldSaveFilePath and oldWorldDirectory. The "old" prefix sets them apart from saveFilePath and from the later GetWorldDirectory() calls, and the rest of each name matches its getter. I considered simply adding comments, but comments would not help at the use sites far below. This is a pure rename inside one method. I'll update every reference: the string.IsNullOrEmpty check, the string.Compare, and the three Path.Combine calls. I should still check the remainder of the method for any use I'd otherwise miss. Nothing changes at runtime, so no new test is needed. Existing save and save-as runs, which should still copy the ini and import files from the previous world directory, serve as the check.